In ReadMix, the local names hurt readability. LoadTextFile tracks its result in a variable called `flag`, which says nothing about what it means, and ReadText uses the misspelled `curComnponentLine`. Rename both so the code reads clearly, with no change in behaviour.

LoadTextFile builds a path from Application.dataPath, the file name and a ".txt" suffix. It reads the file as UTF-8 into the ref string and returns a bool that is true on success and false if anything throws. The name `flag` hides that meaning, so I'm calling it `loaded`, which reads naturally in each assignment and in the return. In ReadText, each line is split into an array and then walked with foreach. That array's name has a typo, so it becomes `curComponentLine`, and both the declaration and the foreach must use the new spelling or it won't compile.

These are purely local renames, so no callers are affected. I'm deliberately not touching the unclosed stream on the exception path, the empty separator array, or the bare catch. Behaviour should stay identical. Any existing tests of file loading and line parsing should pass unchanged, and a successful compile is the main check.